The inverter bar graphic leaks GDI objects. Every repaint creates new pens and brushes for the header title, the limit markers and labels, and the scale and limit texts, and none of them are released. After a long time on screen, or after many repaints, the process can run out of GDI handles. There is also a label layout bug: the white background box and the position of the next label in the same row are sized from the label text before it is adjusted for placement, so boxes can be the wrong width. Both should be fixed without changing how the graphic looks.

Right now the paint code allocates GDI objects freely. The header draws the title with a new black SolidBrush. Inside the limit-label loop, each label gets a new SolidBrush for its colour, a new width-2 Pen for the marker line, and another new white SolidBrush to clear the box behind the text. GetPen and GetBrush each return a new object built from SystemColors.ControlDarkDark on every call. None of these are disposed, so every repaint leaves pens and brushes for the finalizer to clean up, and GDI handles pile up until then.

My fix depends on whether a colour is fixed. For black, white and ControlDarkDark I use the shared instances: Brushes.Black, Brushes.White, SystemPens.ControlDarkDark and SystemBrushes.ControlDarkDark. These are never disposed by us, so nothing is allocated per call. The label colour comes from Auswahlfarbe and differs between labels, so those objects still have to be created inside the loop. I create the marker pen and the brush once per label, use them for the line, the arrow polygon and the text, and dispose both after DrawString. A using block is the other option the code suggests. Explicit Dispose keeps the loop body flat, but if a draw call throws, the objects are left to the finalizer, which is no worse than today.

Returning shared system objects from GetPen and GetBrush changes their contract. The comment on GetPen currently says each call creates a new pen, so I have to correct it. The bigger risk is any caller that wraps the result in using or calls Dispose on it. Disposing a system pen or brush throws, so before making this change I need to check every caller of these two methods and remove any such disposal.

The second problem is ordering. textBreite is computed with PixelBreiteDesTextes before XTextPosition runs, and XTextPosition takes text by ref, so it probably shortens or reformats the label. The white FillRectangle and the running offset in lastPosObenUnten then use the width of the old string. Measuring after XTextPosition makes the box and the next label's start position match the text that is actually drawn. This matters most when XTextPosition really changes the string. When it leaves the string alone, the result is the same as before.

A test should paint the control many times and check that the process GDI handle count stays flat rather than growing with each paint. A second test should use a label whose text XTextPosition changes, and check that the box width and the next label's offset come from the measured final text. Comparing rendered output before and after, with no visual difference apart from the corrected box widths, would also pin this down.